When a mass factor was stored under one load-case name and the case list now uses its compatible group name (for example "G-" versus "G"), updating the nodal load forces leaves the old key in place. The mass factors and types should follow the case under its current name.

In UpdateNodalLoadForces I loop over forceCases and look each name up in NodalForces. If it is missing, I fall back to GroupBase.GetOtherCompatibleGroupName and rebuild the lists l1 and l2, probably keyed by the current case name. The old lists are only swapped out when isChanged is set or when the count of NodalForces differs from l1. A case that is found only under its compatible name keeps the same count. If nothing else sets isChanged, NodalForces and MassTypes keep the stale "G-" key, and a later lookup by "G" fails.

I could compare key sets, but it is simpler to note that the fallback was used. So I set a flag whenever the first lookup returns null, and I add it to the replacement condition. The flag is also set when the fallback misses, but replacing the lists in that case only drops the entry, which the count check already does. The return value stays unchanged. A test should store "G-" with 2.0 and type 1, update with "G", and then check that the only key is "G", with value 2.0 and mass type 1.